When editing a custom property definition with "add empty value" turned on, only one blank value row appears. After the user fills it in, no new blank row follows, so they must toggle the option again to enter each further value. Also, turning a value on or off neither re-solves the parts that use the definition nor marks the definitions for saving. The change can therefore be lost.

Today the AddEmptyValue setter appends one CustomPropertyValue with an empty string when it is set true, and removes empty ones when set false. It keeps no memory of the setting. So once that blank value gets text through the Value setter, nothing adds another. I want to store the flag in a field and have the Value setter call a check. The check adds a blank value only when the flag is on and no non-deleted value is still empty. That way deleted rows do not count, and typing into an already-filled row does not pile up blanks. The setter uses the same check, so setting the flag twice adds no second blank. The test should pin down that filling values 0 and 1 leaves an empty value 2.

The Enabled setter only raises Changed. A definition needs a back-reference to the root so it can report the change. The root sets that reference when it loads definitions and when it adds an unapplied one. Then the root can re-apply the definition name to each file, which probably triggers a re-solve, and it can flag the definitions as changed. Definitions not yet attached to a root have a null reference, so I guard for that. A purge may clear the root's Dirty, so saving needs a separate flag that lasts until SaveDefinitions runs. The test should then see the disabled value come back as disabled after reload, and see the solved column drop it.